In the sparkline color parsing code, the local variable that holds the parsed color is named dblCol, which suggests a double even though it is an int. The name misleads anyone reading the palette-index and ARGB logic. It should get a name that matches its type, with no change in behavior.

Right now the code parses objCol's text with int.Parse into a local called dblCol. It checks whether that value falls between 0 and 56 inclusive. If it does, the value goes to GetColorFromIndex as a palette index. Otherwise Color.FromArgb treats it as raw ARGB. The comments say a value like 3.5 fails to parse, the catch logs the error, and the color stays black. With a "dbl" prefix, a reader could easily think fractional values are accepted or rounded, and that is exactly the case that fails.

I'm renaming it to intCol and updating all five uses: the declaration, both bounds checks, the GetColorFromIndex call and the FromArgb call. I'm not switching to double parsing so the name would fit, because that would change behavior for inputs like 3.5. The variable is local to this block, so nothing outside it needs updating. Since behavior doesn't change, existing tests should still pass. It would still help to pin down that 0, 56, a large ARGB value and "3.5" each produce the same colors as before.